Several registry setters in the settings code write the "off" value with a redundant (int) cast on the literal zero, while the matching "on" branch passes a plain 1. The casts do nothing, make the two branches look different for no reason, and get flagged as redundant-cast noise. This should be tidied up so the settings code reads consistently with the rest of the cleanup going on across the project. Behaviour must stay exactly the same: the values stay DWord 1 or 0, and the getters still read them back through Convert.ToBoolean.

Each setter, for ShowTrayIcon, TaskTrayNotifications and the ShowComputerIsEnabledForWiMAXPopup setting, writes through hkWiMAXKey.SetValue with RegistryValueKind.DWord. The true branch passes 1 and the false branch passes (int)0. In C# an unadorned integer literal 0 is already an int, so the cast changes nothing. It boxes to the same Int32 object and SetValue stores the same DWord. The only cost is that the code reads unevenly and trips redundant-cast warnings.

I could fold each if/else into a single call that picks 1 or 0 with a conditional expression. That is a bigger edit than the problem needs, though, and it changes the shape of code other people know. Dropping the cast keeps the structure as it is and matches the related cleanups elsewhere, where casts to the type a value already has and Convert calls on values already of the target type are removed. I'll also check the other setters in this file that I'm not touching here. Any that still carry a (int)0 should get the same fix so the file ends up uniform.

There are no real edge cases. The value kind passed to SetValue stays DWord, the object is still an Int32, and the getters are left as they are. A simple test writes false, then true, for each setting and reads them back, pinning a DWord of 0 and then 1. It should also check that each getter returns false and then true, so the round trip through Convert.ToBoolean is confirmed unchanged.